Several spots in the monster and battle code create a local variable only to use it once: the hurt-bubble text lookup, the nearest-monster return, the best-stars getter, and the monster name label setup. These throwaway locals, including vague names like `temp` and `questionTag`, make simple code harder to read. The logic should read directly, with behaviour exactly unchanged. The same tidy-up is wanted in the related bubble code elsewhere.

Today the hurt-bubble coroutine pulls a pooled object from `GameObjPool`, finds a child named after `HurtBubblePrefab`, stores the transform in `temp`, then fetches the `TextMesh`. `GetGameBest` stores `GetMyBestStars(num)` in `questionTag` only to return it. The nearest-monster lookup copies `m_monsters[nearest]` into a local before returning it, and the monster setup stores the `@name_text` `TextMesh` just to set its `text`. None of these locals is read again, so I can inline each expression. That keeps the same calls in the same order. I prefer this to giving the locals better names, since the values are never reused. `text` in the bubble coroutine stays as a local because both `color` and `text` are assigned through it.

On edge cases: inlining changes no null handling. If `Find` returns null, `GetComponent` still fails at the same point. The `m_monsters.Count > nearest` guard stays in place. The sibling bubble methods for `HurtBubblePrefab` and `HurtSpeakPrefab` in the other file get the same treatment so they stay alike. This is a pure refactor, so any test should only confirm that bubble text and colour, the monster name label, the nearest monster returned, and the best-star values match what they are today.